The number-formatting helper is harder to read than it should be. It has casts that do nothing and a local called "valueInThousands" that actually holds a value rounded to the nearest 10000. The same sweep should fix similar misleading names in the logging code. Formatted output and logging behaviour must not change; the aim is only code that says what it does.

In the 99–1000 and 999–10000 branches, the formatter calls Math.Round((double)numberToFormat, …). In the branch above 9999 it calls Math.Round((double)(numberToFormat / 10000f)) and then multiplies by 10000. numberToFormat is probably a float, since it is compared against float literals. There is no float overload of Math.Round, so it converts to double implicitly anyway, and the explicit casts add only noise. The division in the large branch already happens before the cast, so dropping the cast changes neither the arithmetic nor the overload picked. The real problem is "valueInThousands". The comment correctly says the value rounds to the nearest 10000, so the name contradicts it. I rename it to roundedValue to match the other branches.

In the logger I rename "myDocuments", which actually holds LocalApplicationData, to localAppData. I rename WriteEntry's "type" parameter, which is a Level, to level. Nothing should behave differently. A test should pin down representative outputs: a value between 99 and 1000 formatted as "000.0", a four-digit value rounded to an integer, and 3366550 printing as 3.370E+6 under a fixed culture. Negative values in each range should also be checked, because the branches test Math.Abs.